ProfilerLevelProgress has accumulated small bits of noise. There is an unused static dictionary, `cf`, with its now-pointless System.Collections.Generic import. Existence checks are written as `== null ? false : true` instead of a plain comparison. Part of a wider tidy-up of the profiler code, the file should read cleanly without any change in how progress or the last scene is saved.

In this file the private static `Dictionary<string, int> cf` appears to serve no purpose. I still need to confirm that nothing else in the class reads or writes it; being private, it cannot be used outside the class. The Dictionary is probably the only reason `using System.Collections.Generic` is there, so the import can go with it, though I will check the rest of the file for List or other generic collections before removing it. In the method that saves progress, and in the one that records "LastScene", `isExsist` is computed with a ternary that just restates `SelectSingleNode(nodeName) != null`. Writing the comparison directly gives exactly the same boolean.

I am keeping the misspelled `isExsist` name and the rest of the logic as they are, so that this stays a behaviour-neutral cleanup in line with the renames and cast removals in the other profiler files. Nothing about which nodes are created, appended or reused should change. There is no new behaviour to test. Beyond a successful build, a quick check that saving progress for a new and an existing level node, and saving the last scene, still produces the same XML is enough.